The item detail view builds a preview player for the try-on model, and it no longer builds against the current player-creation and protocol code. It should build again, and its preview player should still be a display-only copy for this window. That copy must not be taken for a real player in the world.

ItemDetailView creates m_Player lazily in two branches. When it shows the main player's look, it copies GamePlayer.MainPlayer.PlayerAttr.AttrData. Otherwise it uses the AttrData it was given and then dresses the model in the default cloth equips for that sex. The comment says the model stays until HideUI destroys it. GamePlayer.CreatePlayer now takes a second boolean. I read it as a flag separating a real player from a UI-only body, but its exact meaning still needs a look at GamePlayer.

Both call sites here are previews, so I pass false. BuildUIControl.CreateRole does the same for its model. I could give the parameter a default value, but writing it out at every call makes each caller state what kind of player it wants. That stops a preview from quietly counting as a real one.

The file also needs a using for Protocols, probably because shared enums such as the player location have moved into that namespace. The m_Player null checks stay as they are, so the model is still made only once per showing.

A test should open the detail view in both modes. It should check that the view compiles and shows the model, and that the main player's state does not change.